The level-settings command in CydaRio.GlobleSetModule, along with the dialog and door/window flip code that share its helpers, still depends on the HYRevitAPI library and its `Unit` converter. It also pulls in namespaces it no longer uses. We want these files to build without HYRevitAPI, using the project's own `Assist` helpers and the shared unit conversion. Calls to the helpers must go to the intended `Assist` classes, not to some other type that happens to share the name. Behaviour must not change: elevations still read in display units, rounded to one decimal.

The command's `HYExcute` takes the document's display unit for length from `Assist.RevitVersionFuncs.GetDisplayUnitType`. For each level, it converts the `LEVEL_ELEV` value from internal units with `Unit.CovertFromAPI`, then rounds it through the "#.0" format before storing it as the datum source's elevation. Creating a level makes a floor plan of the same name through `Assist.RevitVersionFuncs.NewViewPlan`. `ResetLevelType` looks up two `LevelType`s and walks the levels from `Assist.ElementFiltering.FindSpecialElements`. The dialog does the same conversion, and it also uses `Assist.StringUtil` and `Assist.AssistFunc`.

Two things get in the way of dropping HYRevitAPI. First, `Unit` probably comes in through the `using HYRevitAPI` directive, so once that directive goes the bare name no longer resolves. I'll call `WelviVio.Revit.UnitConvert.CovertFromAPI` by its full name instead. Second, every helper call is written as a bare `Assist.`. Inside `namespace CydaRio.GlobleSetModule`, C# looks up that name in the enclosing namespaces first and only then at the global level. If anything called `Assist` is visible under `CydaRio`, the call would bind to it instead. Writing `global::Assist` makes each call land on the top-level `Assist` namespace and nowhere else. The project now defines `RevitVersionFuncs` (as a partial holding `GetDisplayUnitType` and `NewViewPlan`), `AssistFunc` and `DoorWinFilter` there itself.

I could add a `using` alias for `Assist` instead of qualifying each call. But an alias at the top of a file is easy to miss, and the `global::` prefix says plainly at each call which namespace is meant. The same prefix also goes into the door/window flip command, so every caller is treated the same way. The directives for `StructuralSections`, `HYRevitAPI` and `CydaRio.NumberRoom` go as well. I still need to check that nothing else in this file uses a type from them. The dialog gets the same treatment for `Unit` and its `Assist` calls.

The rounding must behave as before. The conversion still feeds `ToString("#.0")` followed by `double.Parse`, so 3000.04 and 2999.96 both store as 3000.0. The dialog rounds the same way, so values read back from the edit box match the stored ones. What still needs a look is whether `UnitConvert.CovertFromAPI` gives the same numbers as the old converter for every `DisplayUnitType` the document might use. Metres versus millimetres is the case to check, because a scale change there would shift every elevation. `GetDisplayUnitType` now reads `GetFormatOptions(unitType).DisplayUnits` from the document's units. That should match what the old helper returned for `UT_Length`.

A test should open a document with levels at known elevations under a few length display units. It should check that the stored elevations match the rounded display values. It should check that a new level gets a floor plan carrying its name. It should also check that `ResetLevelType` gives the first type to the first collected level and the standard type to all the others. A build with HYRevitAPI removed from the references shows that no bare `Unit` lookup is left behind.